The schedule model classes refer to `Utils.DateTimeUtils` by a short relative name. Now that the shared and UI namespaces are being reorganized, that name no longer reliably resolves to the UI date helpers. The project should build again, with the date conversions behaving exactly as before.

The `StartTime` getter converts `JsonStartTime` through `Utils.DateTimeUtils.UnixTimeMsToLocalDateTime`, and reads a missing value as 0, which is the epoch in local time. The setter stores `LocalDateTimeToUnixTimeMs(value)`. The code sits in `Jalsalio.UI.BCWipe.Shared.BCWipe.Model.DAL.Schedule`. C# resolves the leading `Utils` by walking outward through the enclosing namespaces. `Jalsalio.UI.BCWipe.Shared.Utils` exists and is closer than `Jalsalio.UI.Utils`, so it probably wins. The helper then either isn't found or binds to the wrong type. The same reorganization is behind the namespace moves elsewhere, such as the localization resources and the `CommonUtils` ambiguity.

I'll spell out `Jalsalio.UI.Utils.DateTimeUtils` in full at each use, matching the sibling schedule classes. A `using` of the namespace wouldn't help, because the `Utils.` prefix is still looked up as a namespace. A type alias would work, but the full name is explicit where it's used. The logic stays the same, including the `?? 0` fallback. A test should check that an unset `StartTime` reads as the local epoch and that assigned values round-trip.